Several UI tests assert raw localisation keys such as "yb", "notEnoughClang", "atk_in_add" and "vipLab 0/5", or a bare error code, instead of the Korean text players actually see. The tests should check the resolved strings so that they catch real localisation regressions.

Right now the shop buy test expects the pop-tip to read "yb" when diamonds are short. After the server refuses the purchase, it expects `GameSide.ERR_UNKNOWN.ToString()`. Both are keys, not displayed text. The tests probably passed only because lookups fell back to the key, so they prove nothing about what players see. For the insufficient-diamond case I'll assert the literal "다이아가 부족합니다". For the server refusal, the message is looked up by error code. Rather than hardcoding a Korean string, I'll resolve it through `SystemManager.database.GetLanguagePark("ServerErrorCode", ...)`. The test then follows the table and still fails if the UI shows the raw code. I'll use that value in both the `Online.Pump` wait condition and the assertion. The check that yb stays at 100 doesn't change.

The same cleanup is needed elsewhere. The guild contribution tip should read "길드 공헌도가 부족합니다". The VIP death tip should read "VIP 무료 부활: 0/5". The pet attribute label should read "공격력". Once the screen test checks that label, the title test's duplicate "공격력" assertion is redundant and can be dropped.